The two `kaydet` overloads in CustomPartsController name their value parameter `z`, which says nothing about what it holds. Since the rest of the identifiers are Turkish, the parameter should get a clear, descriptive Turkish name so the save helpers read naturally. Behaviour must not change.

Both private `kaydet` overloads take a key suffix `name` and a value named `z`. One writes an int with `PlayerPrefs.SetInt` and the other a string with `PlayerPrefs.SetString`. Each prefixes the key with "Aksesuar" and calls `PlayerPrefs.Save()` right away. The single letter `z` reads like a coordinate or a loop counter, not the stored value. I'll rename it to `deger` ("value"), which matches the Turkish method name and the doc comments. I'll keep the overload names, the key prefix and the immediate save exactly as they are, so the stored data and the key format stay the same.

Callers pass the argument by position, so a parameter rename would not break them. The risk is a call using the named argument `z:`. The methods are private, so only this class needs searching for that. There is nothing new to test. Existing saves should still round-trip under the same "Aksesuar"-prefixed keys.